Two problems in the account manager's transfer and upload flow. When a batch of transfer requests is sent, requests that have already been approved get transferred again along with the rest, so money can move twice. Separately, when an uploaded file fails to load or save, an error box appears but the wait indicator stays on screen. Already-approved requests should be skipped, and every failure path should close the wait form.

Right now Transfer_Amount takes the whole ArrdrTransferRequest array and immediately sums AMOUNT through CopyToDataTable().Compute. It then reads CODE_FIRM_BANKING from the first row. Nothing checks whether a row has already been approved. If a batch is resubmitted, or holds a mix of approved and pending rows, the approved ones get included in the total and transferred again. I'll filter the array up front with Array.FindAll, keeping only rows whose Transfer_Request_CD fails checkRequest_IsApproved. Filtering at the point of use covers every caller, which I prefer to relying on each caller to pre-filter. The empty case matters: CopyToDataTable throws on an empty sequence, and index 0 would also fail. So when nothing is left I return true, since there is nothing to do and that isn't an error. I use string.Concat on the cell to turn DBNull into an empty string instead of throwing. A test should cover a batch where every row is approved (returns true, no transfer) and a mixed batch (the sum covers only the unapproved rows).

In the upload routine there are three failure returns: PGP load failure, the save exception catch, and the outer else. Each shows a message box and returns false, but none calls Common.CloseWaitForm, so the wait form is left open. I'll add that call right before each return false. A try/finally would be tidier, but the success path probably manages the form itself, so I'll leave its timing alone.